On Mono, clicking the tray icon with the left mouse button crashes the program, because the left-click handler calls NotifyIcon's non-public ShowContextMenu and that method does not exist there. A double-click is supposed to toggle the magnifier, but the crash gets in the way. Left clicks must leave the program running, and a double-click should turn the magnifier on, then off.

The MouseUp handler for the tray icon looks up NotifyIcon's non-public ShowContextMenu by reflection when the button is Left and invokes it at once. The existing comment admits the flaw: when the method is missing, mi is null and Invoke throws. On Mono it is missing, so every left click throws. A double-click is two left clicks, and each one's MouseUp runs this handler, so it crashes before the magnifier toggle matters. I will guard the call with a null-conditional invoke. On Mono, a left click then opens nothing, and the right click still opens the menu. I'd rather do that than build my own way to pop the menu up. I will rewrite the comment to say what happens now.

The test should click the real icon twice. It starts FormMain, reads the private NotifyIconタスクトレイ field, and waits until the icon is docked. It finds the icon's screen rectangle and sends a real double-click with xdotool. Then it waits for GlobalData.IsOpenFrmZoom and 拡大鏡ToolStripMenuItem.Checked to turn true, then false after a second double-click. That checks the program survives and the toggle works both ways.